The getters for the SRL block threshold, the sender-blocking-enabled flag and the sender-blocking period each copy the cast value into a local variable and then return that local. This adds noise without adding meaning. Simplify these accessors so each returns its value directly, keeping behaviour the same and the property code easier to read.

Today each of the three getters reads the entry for its name from Properties, casts Value to int or bool, stores it in a local named after the property, and returns that local. The local adds nothing: it is never reused, checked or logged. I want each getter to return the cast expression directly. The cast stays unchanged, so an unboxing failure still throws just as before, which the existing comment about boxed types describes. The setters stay as they are. I don't add a null check or a conversion such as Convert.ToInt32, because that would change how wrongly typed values are handled, and this is meant to be a cleanup only.

The same pattern exists in GetRecord in the rules code. There the result of collection.Find goes into a local and is returned, so I inline it as well. It still returns null when nothing matches, which the Sync getters rely on. Existing tests that read these properties back after setting them should pass unchanged. A test that stores a value of the wrong type could confirm the cast still throws.